Several places load query results into a DataTable by repeating the same steps: a raw myCon.ExecuteReader call inside a Using block, then dT.Load. That duplicates the shared query helper. These call sites should go through the common query path, so that database selection and transaction handling are consistent everywhere.

Right now frmDaysBesik builds its SQL string, creates a new DataTable, opens myCon.ExecuteReader with an anonymous parameter object, and loads the reader into the table. The common module already has QueryTable(sql, param), which calls UseDb(myCon, WSREC.DBDir) and passes TranOf(myCon) to ExecuteReader. The hand-rolled version does neither of those things. So this call site can end up on a different database, or outside an active transaction, compared with code that uses the helper. The same pattern also appears in Program and in DaysBesikController.

I replace the block with a single QueryTable call. The SQL and the anonymous object (ymd, saup, station, room, doctor) stay the same, so the parameters don't change. QueryTable is currently Friend. Because it is called from other modules, probably in other assemblies, I make it Public. I still need to check that WSREC.DBDir is set before the Program startup query runs. A test should confirm that the same rows come back, in iw_bscode and iw_chart order, for each filter combination.